The "Show Grid" toggle and the "Preferences..." command are filed under interaction types that no longer match where they should appear. Show Grid belongs with the view options, and Preferences belongs with editing. Both commands should keep their labels and read-only behaviour.

Today ToggleShowGrid is tagged InteractionType.Menu_Settings and EditPreferences is tagged InteractionType.Menu_Tools. Across the project, commands are being reassigned to interaction types named after the surface that hosts them, such as ModuleMenu, ServerMenu, HelpMenu, SupportMenu and RecordEditorContextMenu. These two still carry the older categories, so they may not be picked up wherever the newer types are queried. I change only the InteractionType argument, to ViewMenu for the grid toggle and EditMenu for preferences. The display strings, including the mnemonics, stay the same, and so do IsReadOnly = true and the InnerAppliesTo logic: the flow-editor check for the grid and the Windows-only check for preferences. This keeps the grid toggle usable on read-only modules.

I still need to check whether anything else filters on Menu_Settings or Menu_Tools, and whether those values are still used at all. A test should confirm that each command is registered under its new interaction type and still appears only when its InnerAppliesTo condition holds.